The Ebx type definitions, such as UiDataChangedEvent, are cluttered with redundant casts in their attribute arguments. Examples include (ushort)34, (byte)8 and (ushort)0 in EbxClassMeta and EbxFieldMeta, and unchecked((int)-132416048) in Hash. Every value already fits the parameter type, so the casts add noise without changing any metadata. This makes the classes hard to read and review, and hard to compare with sibling types. I want the attribute arguments written as plain literals across these types, with the metadata values read at runtime left exactly as they are now.

Right now UiDataChangedEvent wraps nearly every attribute argument in an explicit cast. EbxClassMeta gets (ushort)34, (byte)8 and (ushort)40. Each EbxFieldMeta gets a (ushort) type code such as 115, 16675 or 16418, and a trailing (ushort)0. Each Hash gets its integer inside unchecked((int)...). The offsets are already uint literals like 0u, 8u and 40u. None of these casts does anything. A constant int literal converts implicitly to ushort or byte when it is in range, and every Hash value here is a plain int literal, positive or negative, so unchecked adds nothing.

The fix is to drop the casts and keep the literal values identical. I am not going to retype the attribute constructor parameters or add overloads. The parameters are correctly typed already, and the problem is only how the arguments are spelled. I keep the u suffix on the offsets because it is already idiomatic and harmless. The field properties keep their (CString), (ulong) and (EcsEntityHandle) conversions in the getters and setters. Those are outside attribute arguments and out of scope here.

The edge case to watch is any value that does not fit the target type. For ushort arguments, every type code must stay within ushort's range, and 16675 is the largest one in this file. For Hash, a negative decimal like -291311431 is fine as an int. A hex literal above int.MaxValue is different: it is typed as uint and needs the unchecked int cast to compile. CinematicDynamicSetOutEntityData's class hash of 0xC141EFA7 is exactly that case, so I leave that cast alone. 0x351B9E96 and 0x2842FA9D are below int.MaxValue and can lose theirs. The same cleanup applies to the sibling types, which mix these attributes on one line. Their offsets, written as (uint)32, become 32, which still converts implicitly to uint. FieldIndex((ushort)1) becomes FieldIndex(1). The remaining types probably need the same sweep.

A test should confirm the metadata does not change. Reading EbxClassMeta, EbxFieldMeta, Hash and FieldIndex through reflection on UiDataChangedEvent and its properties should return the same numbers as before. That means 34, 8, 40 and "UiMonitorSystemShared" for the class, -132416048 as the class hash, and each field's type code, offset and hash as listed. A successful build matters too, because it shows every literal fits its parameter without a cast.